The native string type that interop code uses is named `ad`, which says nothing about what it holds. Readers of the exception-message helpers and the string interop declarations can't tell these pointers are native strings. It should carry a meaningful name that matches what it represents.

GetLogicErrorWhat and GetRuntimeErrorWhat each take the exception pointer and step 12 bytes in. They cast that address to StandardLibrary.ad* and pass it to GetNativeStringChars to get the message characters. The struct `ad` is an empty, attribute-marked native C++ class. Its name is unclear, and the only thing that makes the pointer readable is the comment about the 12-byte layout. Renaming the struct to basic_string makes the intent obvious. It also lines up with the other cleanups that give fields and methods descriptive names, such as FacetListHead and DestroyFacNode.

The rename has to reach every use. That includes the struct declaration and the CopyNativeString, DestroyNativeString and GetNativeStringChars extern signatures, plus both casts here. Any other file that names `ad` still needs a look, or it will stop compiling. The 12-byte offset and the DllImport entry points keep their values, so native behaviour should not change. A test only needs the project to build and the `what` helpers to return the same text as before.